The XenApp cmdlets have no way to manage the session printers assigned through policies. Administrators need to list, add, change and remove a policy's session printers with Get-, Add-, Set- and Remove-XASessionPrinter. The remoting client must also expose these operations consistently with the service interface.

The printer-tasks interface is gaining four operations: GetSessionPrinter, AddSessionPrinter, SetSessionPrinter and RemoveSessionPrinter. Every class that implements IPrinterTasks therefore needs members for them, including this remoting class. In the remoting class each printer operation is a stub that throws NotRemoted("IPrinterTasksService", name), as ResetClientPrinter and GetPrinterDriverCompatibility already do. So I add the same kind of stub for each new operation and do not attempt any remoting.

The catch is the name GetSessionPrinter. The class already has, or is expected to have, a GetSessionPrinter that lists the printers of a session, probably through the session tasks interface. The new policy variant must not collide with it. I implement it explicitly as IPrinterTasks.GetSessionPrinter and add a summary comment that separates the two. The other three names are unique, so those stubs stay public like their neighbours.

A test should check that calls through IPrinterTasks reach the new stubs and throw NotRemoted with the right operation names. It should also check that the existing session GetSessionPrinter on the class keeps its current behaviour.